When a drawing has no outdoor units, the drawing step that runs after the outdoor units fails. It reads the previous outdoor unit at index row - 1, and with no outdoor unit that index is -1. A drawing with only indoor units or transmission lines should still finish. In that case the outdoor power supply ratings should simply be left off instead of the whole drawing failing.

In this block, after the transmission line is drawn with drawLineList, the code always takes OUTDOOR_LIST[row - 1]. It then takes the first space-separated token of the node name, drops everything up to the first '-', and passes the result to getOutdoorPower. The existing comment assumes at least one outdoor unit precedes this row. Nothing enforces that, though. When row is 0, the index becomes -1 and the list lookup throws, so the drawing stops partway. The code after this already treats a null or empty outdoorPower as "nothing to draw", so that is the natural outcome when there is no outdoor unit.

I am making outdoorPower start as null and only doing the lookup and model parsing when row > 0. I am not adding a separate check on OUTDOOR_LIST being empty because this code indexes by row. Guarding the index itself matches what actually fails. The model-parsing rule stays as it is. I am also updating the comment to say that with no outdoor units no ratings are drawn.

A test should cover three cases:
- A drawing with zero outdoor units completes and shows no power-supply text.
- A drawing with outdoor units still takes its ratings from the last one.
- A name without '-' still gives the whole first token as the model.